The WPF layer still reaches the clipboard through the old Sym-prefixed clipboard helper and format enum, and it still imports the Sym.Core namespace. Clipboard handling should use the product's own Pelvetro-named clipboard API consistently, so the code stops depending on the legacy naming.

Today, when there is no active content, this file's paste check asks SymClipboard.ContainsData whether SymClipboardFormat.ExpressionDoc or SymClipboardFormat.ContentDoc is present, and returns true if either is. The file pulls these names in through a `using Sym.Core` directive. The same pattern shows up across the WPF controls: SupportedClipboardFormats, ClipboardData, CanPaste, AddCopyData, and the drag data objects. The clipboard API is being moved to PelvetroClipboard and PelvetroClipboardFormat. That leaves the old import stale here, so I drop it and rely on the Pelvetro namespaces the file already imports. The type I expect to provide the new names probably sits in one of those namespaces, likely Pelvetro.DataController, but that still needs a look.

I keep the format members exactly as they are, ExpressionDoc and ContentDoc, along with the branch order and the null-ActiveContent guard. That keeps paste enablement unchanged. A rename-only pass is the right scope, and I won't rework the logic. Overrides in other controls have to change their signatures to PelvetroClipboardFormat in the same pass, or they won't compile. One test should check that CanPaste still returns true for each of the two document formats when nothing is active. Another should confirm that the format names written to the DataObject are the same as before.